Two rewarded-ad buttons pay out whether or not the ad is actually watched. DoubleX grants the star bonus up front, and MoreCash grants cash after a second regardless of the ad. The reward should be paid only when the rewarded ad is watched to its end.

Right now DoubleX adds StarsCount to PlayerPrefsManager.CashPref immediately, then doubles the count to activate stars, hides DoubleXBtn and calls AddsCalling.Show_Rewarded_Ads() without caring how the ad ends. MoreCash in LoadScenePlay starts giveReward(1) before showing the ad. So a skipped or failed ad still pays. The fix is to have Show_Rewarded_Ads take a completion callback and run the payout only from it. In DoubleX I capture the original star count in a local Bonus before doubling, so the closure pays the single amount and not the doubled one. The stars still show and the button still hides straight away, since those are only visual. In MoreCash the coroutine start moves into the callback, inside the existing try.

AddsCalling needs the callback overload. The test harness gets a static watched flag, reset to false in the Game constructor. Tests should set it to true when checking a payout: 9 cash after DoubleX, and 1 after MoreCash once the second has passed. A test should also pin that nothing is paid while watched stays false.